In the fuel report builder, the field that holds the report's graph view has a cryptic two-letter name, `_gf`, which says nothing about what it holds. Readers have to trace its assignment to understand it. I want the field to have a descriptive name, with no change in behavior.

The builder keeps an `IReportGraphView` in a private field named `_gf`. Near the end of graph preparation it fills that field from `ReportManager.CreateGraphView` with the title "Графики отчета по топливу", adds the filtered panes, and passes it to `ShowGraphForms`. The name probably goes back to "graph form", but the type is a view, so `_gf` is both terse and misleading next to `_panes`. I will rename it to `_graphView`, which matches its type. That is clearer than some other abbreviation.

The change is purely a rename of a private field, so nothing outside the class is affected. The `gf` parameter of `ShowGraphForms` is local and can keep its name here. I still need to search the rest of the file for any other `_gf` uses so that it keeps compiling. No behavior changes, so existing tests should pass as they are. A test could confirm that the graph view still receives the panes minus "запрвки в нахлестах".